Every gameplay script reaches shared managers through the long generic form ALRORIOSingleton<GameManager>.I, ALRORIOSingleton<HighwayManager>.I and similar. This is noisy and makes the code harder to read. I want the managers reached directly through their own type, e.g. GameManager.I, with gameplay behaving exactly as before.

The highway near-miss handler's Update reads ALRORIOSingleton<GameManager>.I.playerObject and .inGame to decide whether to run. It bails out if there is no car or we're not in game. On a new passing collider whose traffic car hasn't crashed, it calls ALRORIOSingleton<HighwayManager>.I.RegisterNearMiss. HighwayManager derives from ALRORIOSingleton<HighwayManager>, and the managers used here probably derive from it the same way. So a static I declared on the generic base should resolve through the derived type name as GameManager.I or HighwayManager.I. That makes this a purely textual simplification, and it needs no new accessor or wrapper.

The same rewrite has to go through HighwayManager, VoxelFpsManager, VoxelArenaManager, RacingManager and the other callers together for consistency. SimpleLevelManager and SimulatorManager still need a look to confirm they inherit the base, because otherwise .I won't compile. Behaviour should be identical, and a test only needs to confirm the project builds and that near misses still register and play audio.